In the project document class, three methods load the project and then raise ProjectReloaded. Each one keeps the result of Project.Load() in a local called just "x", so a reader has to look up what it holds. Give that local a name that says it holds the loaded objects. Nothing else should change: behaviour, event timing and what the event carries all stay the same.

The first method checks the project out, calls Project.Load(), then ReinitialiseDocumentMapping(). The second is the check-in/undo path: it sets CheckedOut to false, purges the document, updates the local copy, then loads. The third is the reload path: it loads, then reinitialises the mapping only when the document has not changed. All three store the load result in "x" and hand it to ProjectReloadedEventArgs.Objects. The single letter gives no hint that it is the object collection listeners receive. I plan to call it "objects" in all three places, to match the Objects property it feeds, and to keep the same name across the three methods.

Each local sits inside its own method or block. I will probably check that none of those scopes already has a local named "objects", since a clash would stop the build. Another option is to skip the local and put Project.Load() inside the initializer. I am not doing that, because in the first and third methods the load has to happen before ReinitialiseDocumentMapping, and inlining would move it after that call. The order of calls, the null check on ProjectReloaded and the return values stay the same. No behaviour changes, so no new test is needed. Existing tests on ProjectReloaded firing with the loaded objects should still pass unchanged.